Dragging in the stores list starts a drag operation even when no store is selected. Dropping real files from the file system onto the person list throws an invalid cast instead of being ignored. Both should be harmless no-ops.

In the mouse-move handler, a drag starts whenever the left button is pressed and the pointer has moved past the system minimum drag distance. Nothing checks whether `_selItemsStores` holds anything, so an empty list of stores can be packed up and dragged. I add `_selItemsStores.Count > 0` to that same condition so no drag begins at all when nothing is selected. That is cleaner than starting the drag and filtering the empty payload at the drop side.

In the drop handler, the stores travel under the `DataFormats.FileDrop` key, and the code uses a hard cast back to `List<Branch_Ex>`. When Explorer drops real files, that key holds file paths, so the hard cast throws. I switch to an `as` cast. A foreign payload then becomes null, and the existing `stores != null && stores.Count > 0` guard skips it.

Tests should check two things. A mouse move with an empty selection does not start a drag. Dropping actual files does not throw and leaves the people unchanged.